The login check that rejects users tied to a virtual terminal in production refers to a terminal-type identifier that probably no longer resolves cleanly against the shared constants. The module needs to build again while virtual-terminal users are still refused in production.

Right now, during login, the code loads the terminal for the user profile's TerminalNodeId through TerminalDBHelper.GetTerminal. If the terminal exists, its TerminalTypeId matches the virtual-terminal type, and SOLRANEX_App_GlobalResources.EnvironmentName equals the production name, it throws SOLRANEXBusinessException with InvalidUserNameOrPasswordWhenLogin. The shared Common.Constants code now defines the terminal-type ids as an enum called TerminalTypeEnum, with VirtualTerminal = 103. The bare name TerminalType is probably ambiguous or clashes with something else that carries that name. So I point the comparison at TerminalTypeEnum.VirtualTerminal and leave the condition and the thrown message as they are. I am not hard-coding 103, so the id keeps a single named source.

GetTerminal now takes a long. Since TerminalNodeId's value already fit the old Int32 parameter, GetValueOrDefault() converts implicitly to long, so that call needs no change. I still need to look for other places that use the old type name. A test should pin four cases: a virtual-terminal user in production is rejected, other terminal types pass, non-production environments pass, and a missing terminal passes.